Adding an AudioManager component to a GameObject does not run the game's own native Awake logic. Because of that, the singleton instance never gets set, and AudioManager.Instance cannot be used to play sounds. Components built on the manual-singleton base should start up and shut down exactly as the game does, so that calls like PlayOneShot reach the runtime.

The ManualSingleton<T> proxy has a static Instance that reads the native static field s_instance. It declares no Awake or OnDestroy, so nothing on the managed side forwards those engine messages to the native base. The native base is where s_instance gets assigned. AudioManager, DialogManager, TutorialManager, NotificationManager, MenuIconsHelper and StylesheetManager all derive from it, so each would probably end up with a null Instance. My plan is to make the class partial and put virtual Awake and OnDestroy in a second part. Each one invokes the native base's method, looked up by name with a System.Void return, via il2cpp_runtime_invoke and then raises any exception that comes back. I look them up by name because the generic base has no fixed token I can rely on per subclass. A subclass that doesn't override these methods then gets the game's behaviour. Those that do override must remember to call base.

The test registers native bodies by token on AudioManager's class. The body that sets s_instance to self is the important one, and another method is stubbed to return nothing. PlayOneShot is also registered. The test then adds the component to a new GameObject and checks that Instance is the same manager. It also checks that PlayOneShot passes the event pointer, the volume scale from the ref params, and the string through the runtime. Which tokens map to which methods still needs a look when I wire it up.